The PPO document window no longer matches the PPO document model, so it does not build. It still treats the waste code and the record card as objects with GUIDs, numbers and names. It treats warehouses as having a Guid and a Nazwa, and BezEwidencji as a number. It also loads work stations from an old dictionary and fetches the number by reference. The window must work against the model as it is now, with no change in behaviour: button enabling, preselected combos, the BDO flag and note, the municipal-waste checkbox and the record-card availability. Without this the PPO form cannot be opened.

Right now the window's code reaches into members the document no longer has. It calls KodOdpadu.Guid and KodOdpadu.Numer, KartaEwidencji.Guid, .Nazwa and .Dostepnosc, and MagazynZródłowe.Guid and MagazynDocelowe.Nazwa. It assigns 1 and 0 to BezEwidencji and calls Sekwencja.Pobierz with two ref arguments. It fills the station combo from xPPO_Stanowisko, and it calls IsNullOrEmpty as an extension on BDO_Numer. In the model the window is bound to, the waste code and the record card are plain strings and BezEwidencji is a bool. A warehouse is a Magazyn keyed by Oid with a NazwaMagazynu. The numbering step takes the whole document and fills Numer and SekwencjaId itself. The cause is simply that the window was written against an earlier shape of the document.

I could write small wrapper types so that expressions like KodOdpadu.Guid keep compiling. That would keep a GUID concept alive for values that are now just code strings, and I would be checking a sentinel that no longer means anything. So I rewrite each condition against the real shape. An "empty" code or card becomes null or an empty string instead of xGIDP.Puste. The 17 06 03* check and the "starts with 20" check compare the string directly. The code combo gets the code string itself. The old Enum.GetName lookup with a code number never matched the enum member names anyway. The warehouse checks keep xGIDP.Puste but compare it against Oid. I also add namespace aliases for PpoDocument, PpoPosition and xPozycjaZrodlowa. The file already refers to PpoDocument, for example in PpoDocument.OdpadMoznaDodacDoPPO, and I don't want to rename every use.

Two replacements change meaning a little, and I want to be careful with them. First, the municipal-waste checkbox used to check whether the card's name was "KEOK". It now checks that the card is set and that the model's KEOK member is non-null. I still need to look at how KEOK is filled, to be sure it is null exactly when the card is not a KEOK card. Second, availability now comes from xModel.Dostepnosc. Because ObliczWartosciPochodne runs just before it is read, the value should be current. The comments describing BezEwidencji as starting at 1 and dropping to 0 stay as written, but the logic is now true and false.

Edge cases need care. The BDO branch calls StartsWith("20") on KodOdpadu when there is no target warehouse, and nothing in that branch checks for null. I should confirm what a save with no waste code does there. RodzajOdpadu is enabled only for the exact string "17 06 03*", so the model must store codes in that spaced, asterisked form. Enabling PrzyciskDodaj depends on the code or the card being non-empty. PochodzenieOdpadow, which is checked after RecyklingKraju, still wins when both flags are set, as the comment says.

Other things have to change at the same time. The designer's data source must point at xPPO_Pozycja. The document needs the members this window uses, such as the numbering step, SekwencjaId, KPO and the warehouse pass-throughs. The handlers the designer wires have to exist. StanowiskoRobocze must be a dictionary type that xSL.Pobierz can list.

Tests should cover these points. A new document shows its placeholder number and the series id after load. The add button stays disabled when the code or card is an empty string. RodzajOdpadu is enabled only for 17 06 03*. UwagiEX is empty without a BDO number and otherwise reads "BDO " followed by the number. BezEwidencji becomes false when OdpadMoznaDodacDoPPO rejects the first position's document. A waste code starting with "20" with no target warehouse sets BDO_Przeslij.